In the file dialog with two tabs of file trees, the action button gathers checked files from both trees at once. Items checked on one tab can still be acted on after switching to the other tab. Only the files visible on the current tab should be acted on, and switching tabs should start from a clean set of checks. An empty server listing should also leave the tree alone rather than disturb it.

Right now skinButton2_Click clears fileInfoList and then runs getCheckedNode over both treeView1.Nodes and treeView2.Nodes. So anything still checked on the hidden tab goes into the list along with the visible selection. The tab-change handler already clears fileInfoList, and its comment says checks from the previous tab are not carried over. But the check state stays on the tree nodes themselves, so the button's rebuild pulls those checks back in. I'll make the button collect only from the tree of the active tab, treeView2 when selectSkinTabControl1.SelectedIndex is 1 and treeView1 otherwise. In the tab handler I'll also uncheck every node in both trees with CheckFalseAllNodes, so what the user sees matches the comment. Doing both keeps the behaviour right even if a handler fires in an unexpected order.

Separately, UpdateFileTreeView should return early when the list is empty, before it looks at the selected node. An empty reply would probably disrupt the current tree state, though I should confirm how the rest of that method handles an empty list. A test should check a file on tab 0, switch to tab 1, press the button, and confirm the tab-0 file is not included. It should also confirm an empty update leaves the existing nodes unchanged.